When drawing characters fails (a network or server error, or an exception while decoding), the caller's callback never runs, so whatever waits on the draw stays stuck. Any result left over from an earlier draw can also be taken as this draw's result. Every draw should report back exactly once, with an empty result when it fails.

Right now the draw method assigns DrawTenCharacter and calls the callback only inside the success branch. The error branch just increments errorCount. If an exception is thrown, HandleException takes it and nothing calls the callback. The finally block calls FinalProcess with null, so it cannot notify the caller either. DrawTenCharacter is also never cleared at the start, so after a failed draw the caller could see the previous draw's characters.

I'll clear DrawTenCharacter at the top of the method. Then I'll drop the direct callback call and pass the callback to FinalProcess in the finally block. That way success, failure and exception all go through a single place, and there is no risk of calling it twice. I'm assuming FinalProcess invokes a non-null callback; that still needs a look, along with whether it does so before or after its own error handling. On failure, DrawTenCharacter stays null; on success with a null decode it is also null. Callers now have to treat null as failure, so their callbacks need checking. A test should confirm the callback fires exactly once when the request fails or decoding throws, and that DrawTenCharacter is null in those cases.